The host's commands cannot tell apart objects that share a name. `click NAME` always hits the first active object with that name, so a second or third button with the same name (for example, several identical list entries) can never be pressed from a script. `show` prints only names and sprites, which hides where things sit and what screen and UI scaling the scene runs at. That makes layout problems hard to see. `click` should accept an optional index, `click NAME N`, counting matches from 1 in the order `show` lists them. `show` should also report each object's local position and the current screen size with the UI Root height.

Right now `Click` picks the target with `Engine.ActiveObjects().FirstOrDefault(o => o.name == name)`. That searches the flat active-object list, not the tree that `Show` prints. `Show` walks from the root objects with the recursive `Print`, which stops at any inactive node and prints children in `childCount` order. So the order a user reads in `show` is not clearly the order `click` uses, and the first match is the only object `click` can ever reach. When a scene has duplicate names, the later objects are out of reach.

I want one source of truth for "what show lists, in what order". I'll turn the recursive printer into an enumerator that yields game objects depth-first and stops at inactive ones, the same way `Print` did. `Shown()` then flattens that over the parentless active objects. `Show` iterates it to print, and `Click` filters it by name and takes the Nth match. With both built on the same walk, "the 2nd Button in show" and `click Button 2` always mean the same object. I could have kept `ActiveObjects()` in `Click` and only added an index, but then the numbering would not match what users see, and that would break the whole point.

To parse the argument I split on the last space. If the final token parses as an int, it becomes N and the rest is the name. Otherwise N is 1 and the whole string is the name. Object names can contain spaces, so splitting on the first space would be wrong. One edge case: a name whose last word is a number, like "Item 3", now reads as "Item" with index 3. Users must write "Item 3 1" to mean the object itself. I'll accept that and note that N counts from 1. If N is zero or negative, `Skip(n - 1)` skips nothing and returns the first match, not an error. If N is too large, the search comes back null and the existing "no active object" message fires, now with the stripped name.

Because `Show` no longer recurses, each object needs its depth computed by walking `transform.parent` up to null. It prints `localPosition` only when it is non-zero, to keep the output short. Floats are formatted with "G7" and the invariant culture, so the text matches Unity 4's Mono float printing and doesn't vary with locale. I also add a line with `Screen.width`x`Screen.height` and the `manualHeight` of the `UIRoot` on "UI Root". That lookup assumes every loaded scene has such an object. If some scene lacks it, `GameObject.Find` probably returns null and `show` would throw, so I should check the scenes, or the stub `GameObject.Find`, before relying on it. The new `Tree` iterator needs `System.Collections.Generic`, and the header comment has to document `click NAME [N]`.

The rest of `Show` stays as it is: bgm, played clips, ads counters, level and prefs still come from `Engine.ActiveObjects()` and the static counters.

A test should load a scene with two sibling objects of the same name that have distinct `OnClick` effects. It should check that `click NAME` and `click NAME 1` hit the first, that `click NAME 2` hits the second, and that `click NAME 3` reports no active object. It should also check that an inactive parent hides its children from both `show` and `click`, that `show` prints positions like "at (0, -120)" only for non-zero offsets with the expected indentation, and that the screen line follows a `screen W H` command.